Several query methods in the data model class store each query result in a local variable and return it on the next line. One candidate lookup even builds the query, stores it, converts it to a list, stores that, and returns it. The extra locals add noise and make these small methods harder to scan and compare with each other. I want each of them cut down to returning its query result directly. Every method must keep returning the same data, with the same filters and the same return types, as it does now.

Each of these methods opens a `databaseEntities1` context in a `using` block, runs one LINQ query, calls `ToList()`, and returns the result. The methods that return admin panels, registered panels, panel voters and requested voters, and the two that return requested candidates, all assign the list to a local `list` and then return it. The candidate lookup by `Panel_Id` goes further: it keeps the `IQueryable` in `q`, converts it into `List<Candidate> list`, and returns that. None of these temporaries is used again, so they are only noise, and the methods look less alike than they really are.

The plan is to return the full query expression straight from inside the `using` block. It matters that `ToList()` stays part of the returned expression. The query has to run before the context is disposed. Returning from inside the `using` evaluates the expression first and then runs `Dispose`, so the results are still materialized while the connection is open. If I returned the bare query, or moved the return outside the block, the caller would get a deferred query over a disposed context. So I keep the structure and only remove the locals. I don't switch to expression-bodied members or a shared helper, because that would change more than this tidy-up needs.

The filters have to stay exactly as they are: `Admin_Id == name`, `Voter_Id == name`, `Panel_Id == panel`, and the `AppliedFor` comparisons against "candidate" and "voter". While I'm here I notice that the method just above `getRequestedCandidates` runs the same candidate query. That is outside this cleanup, and I'll leave it for a separate look rather than quietly change it here. Callers should need no changes, because the signatures and return types stay the same.

Tests should seed a few admins, voters, candidates and registration requests across two panels. They should then check that each method returns exactly the same IDs or `Candidate` rows as before. One check should confirm that the voter and candidate request lookups still split on `AppliedFor`. Another should confirm that the returned lists can still be enumerated after the method returns, which shows the results were materialized before the context closed.